Scanner tests each keep their own copy of test helpers. One test shows a QR code through three hand-written calls to the AR host, and another test class has a private copy of the same steps. The data folders from each run also pile up in the temp directory. The helpers should be shared, and the scanner tests should clean up after themselves.

In this test, showing a QR code takes three steps: ARHost.ShowQRText with Svr.BaseUrl joined onto the path, one Host.Frame(0.05f), then ARHost.ShowNothing. Scanner1QRTests has a private Qr helper that does exactly this and swaps a "{base}" placeholder for the server URL. I'm moving that helper into ScannerHarness, which this file already imports statically, so here I can write Qr("{base}/show/app/scan/qr?u=…") in place of the three lines. The test's meaning stays the same: one frame with the code, then nothing in front of the camera.

Once the inline calls are gone, this file probably no longer uses the EasyAR import, so I'll drop it. Scanner1QRTests has to lose its private Qr and View helpers and use the shared ones, plus Web and TapIcon from S2. The test should still pin down that Target("1612138000000000108") appears and that local_userRead for "-1" holds that uid.